The 4PX service endpoints are hard-coded, so the integration can only talk to the live 4PX server. We need a way to point the order, order-tool and label-print calls at a different server through configuration, for testing or proxying, without rebuilding the code.

Right now this file builds the OrderOnlineServiceClient and the OrderOnlineToolServiceClient with literal addresses on the 4px.com host at port 8059. The print URI in the helper class is a literal string too. Nothing reads configuration, so the only way to reach another server is to edit and recompile. Since the helper class is gaining a GetUri that looks at the FourPXServiceUri appSetting, I am wrapping both EndpointAddress literals in Helper.GetUri. With no setting, the old address passes through unchanged. When the setting is there, only scheme, host and port are swapped in, and each service keeps its own path.

I prefer this to one full URL per service in config. A single base setting covers all three endpoints, and the paths still live in code. One limit: GetUri keeps only the authority, so any path prefix in the setting is dropped. PrintUri is a static readonly value, so it is read once per process.

Tests should check that the exact default addresses come back when the setting is unset or blank. They should also check that the host and port get replaced while the paths stay the same.